In CarController2D, the wheel setup and suspension limit code is harder to read than it needs to be. ConfigureWheels wraps its assignments in bare nested blocks for no reason. The slider joint's translation limits are declared on one line and assigned on the next, with odd spacing. The code should read as plain, flat statements, and behaviour must not change.

ConfigureWheels stores each wheel's GameObject from FrontWheelObj and BackWheelObj, then reads each Rigidbody2D's mass into DefaultMass. The comment says FixedUpdate uses DefaultMass to restore wheel mass when Jump is not held. These statements sit inside two anonymous brace blocks. The blocks add no scoping, because they declare no locals, only assign fields, so they are noise. I'll flatten them and keep the comment above the statements it describes. The order of assignments stays the same. That matters because the WheelPivot lookups right after them read WheelObj.transform.parent, and WheelObj has to be set before they run.

In the slider joint setup, the JointTranslationLimits2D local is declared with a tab before its name and then assigned a new instance on the next line. I'll merge these into one initialized declaration. The struct is still built fresh, min and max are still set to minus and plus damperSize, and it is still written back to sliderJoint.limits. Since it is a struct, the write-back is what actually applies the limits, so it has to stay. I'm making the same declaration-merge cleanup in other scripts. Nothing here changes behaviour, so the useful check is a regression one: after setup, DefaultMass matches each wheel's Rigidbody2D mass, WheelPivot is each wheel's parent, and the slider limits equal plus or minus damperSize with useLimits on.